The device-info version check casts each JSON property value to dynamic just to call ToString before comparing it with the expected NIPCA version, model, hardware version and firmware version. The results should stay exactly the same, without the needless dynamic dispatch. This fits a wider cleanup of redundant constructs across the codebase.

Right now, for nipca_version, model, hardware_version and firmware_version, the loop writes ((dynamic)prop.Value).ToString() and then compares the string with the matching _devinfo field. Any mismatch returns NSTStatus.VER_ERROR. The cast does nothing useful here. ToString is virtual on object, so calling it straight on prop.Value reaches the same override. With dynamic, the call is instead bound at runtime through the runtime binder, which costs time and hides the call from the compiler. I'm dropping the cast in all four places rather than adding some typed value extraction. Typed extraction could change how the strings come out, and I want the comparison strings to stay identical.

One edge case needs a look. If prop.Value could be null, both forms throw. The dynamic form likely throws a binder exception, while the plain call throws NullReferenceException. Nothing shown here catches either one, but this is worth checking. The hardware_version branch, including its fallback of hw to "A" when empty, stays as it is. A test should feed matching and mismatching values for each property and confirm the VER_ERROR outcomes don't change.